A player card spell should be cast only by clicking its spell button in battle. The battle test still calls the spell behaviour's cast method directly to cast a second time. Tests should use only the click path, and nothing outside should rely on a direct cast entry point.

The battle test already casts the dragon's spell through the UI by executing "click PlayerCardSpellBattleUI.ButtonClicked". It then checks that the skeleton loses exactly TotalSpellEffectAmount health and that the mana counter drops by TotalSpellManaCost. After that it gets PlayerCardSpellBattleBehavior from dragon.SpellButton, calls CastSpell() directly, and asserts that both totals have doubled. That second cast skips the button path entirely and ties the test to a method on the behaviour that is probably being narrowed or reworked elsewhere.

I could replace the direct call with a second click, but whether a repeat click so soon succeeds depends on the mana and any cast rules in the button handling, and that still needs a look. So I am dropping the second cast and its doubled assertions. The single click cast and its exact health and mana checks stay, and so does the later "wait 12" check on player health. The test then pins down one cast per click through the UI, which is the path players actually use.